The map screen builds its own stripped-down config for level 2, and that config drifts from the shared level 2 config. Level 2 should be described once, fully: star times, best score, hidden-object count, chapter and setting. The map and the level should then agree.

Right now the shared level 2 config in LevelConfigs sets the restricted heroes, prefix key, level number, win conditions, dialogs and tutorials. It leaves out the three-, two- and one-star times, the best score, the hob count, the chapter and the setting type. The map builder covers that gap with its own private Level2() helper. That helper calls Config with a score of 4200 and sets a HobResource, so level 2 is really defined in two places. I want the shared config to carry everything: 90/120/180 seconds for the stars, 4200 for the best score, 2 hobs, chapter 1 and the sherwood setting. Then the map can point at LevelConfigs.Level2 and the helper can go.

I'm keeping Bonus1() as it is for now. The fields are private, so I'll write them through the same reflection-style Set call the neighbouring lines use. Chapter and SettingType are public properties, so I'll assign those directly. I still need to check that HobResource gets set somewhere on the shared config, since the helper was setting it. A test should pin down that the level 2 button on the map gets the shared config instance and shows the expected values. The screenshot test is also being adjusted to count only png files.